Importing a model from the analysis program loses the numbers in object names. Points, frames and links named with their prefix and a number, such as "Frame 14" or "Link 16", should keep that number as their Id after import. Today the Ids come out wrong.

Each import branch checks that a name starts with its prefix ("Point ", "Frame ", "Link ") and then scans characters from a fixed index, collecting digits into ns. Those start indices do not match the prefix lengths. "Frame " is 6 characters, but the scan starts at 7, so the first digit is skipped and "Frame 14" gives 4. "Link " is 5 characters and its scan also starts at 7, so "Link 16" loses both digits. "Point " starts at 5, which is the space. The rest of that loop body still needs a look, but if a non-digit ends the scan, points probably get no number at all. The fix is to start each scan exactly at the prefix length: 6, 6 and 5.

The test should build a model containing "Point 12", "Point 13", "Frame 14" and "Link 16", then import it. It should check that each object is stored under its own number, and that frame 14 refers to nodes 12 and 13.